The layout-offset code in the Obvaza namespace is hard to read and review. The serialization loop copies the accumulated text into a throwaway variable before each concatenation. The offset calculation uses names like point, point2 … point8 and x2/y2, so it is unclear which point is the main window's base or shift and which belongs to the companion form. The same formula appears in two places under different names. I want this code cleaned up so the main-versus-companion relationship is clear at a glance. Behaviour must stay exactly the same.

The method has three parts. First it builds a text string by looping over FormLayout.Entries and concatenating each key, a space and the value. On each pass it copies `text` into a local `previous` and concatenates that. The copy adds nothing, because `string.Concat` reads its arguments before the result is assigned back to `text`. Then comes the offset calculation. In the all-forms branch it loops over ShiftPoints, skips "Form1", and for every other key computes x as the main window's base X plus shift X minus the companion's base X and shift X, and y as the companion's base Y minus the main's base Y. The single-form branch does the same for `formName`, guarded by Contains checks on both tables.

The trouble is readability, not correctness. In the loop, the companion key lives in a variable called `text`. That shadows the meaning of the serialized `text` earlier in the method and makes the code confusing to read. The points are numbered 1–4 in one branch and 5–8 in the other, and x2/y2 exist only to avoid clashing. The existing comment already describes the formula in terms of "main" and "companion", so I'll use those words in the names: `companion`, `mainBase`, `mainShift`, `companionBase`, `companionShift`. Both branches sit in separate scopes, so they can share identical names, and x and y can drop the suffix. I considered pulling the formula into a helper to remove the duplication. However, the aim here is a pure rename with no structural risk, and identical names already make the two copies easy to compare. I'm keeping every expression, every argument and the order of operations exactly as they are.

The main edge to check is scoping. Renaming the loop variable from `text` to `companion` must not capture or collide with anything else in the method. Dropping `previous` must not change the concatenation result, which it doesn't, since the old value is read before the assignment. The "Form1" skip and the Contains guards stay untouched, as does the early return after the loop.

A test should fix the existing numbers before and after the rename. The comment's example is a main window at 100+300 and a companion at 500+200, giving x = -300, and the companion's ResultPoints entry should hold that. For y, the companion's base Y minus the main's base Y is enough. The test should also confirm that "Form1" gets no ResultPoints entry in the all-forms path. It should check that a formName missing from either table leaves ResultPoints unchanged. Finally, the serialized entries string should come out unchanged for zero, one and several entries.